The parameter info popup control cannot currently be built directly around an IParameterInfoSession. A session needs to be able to create and display its own popup content with the session already attached, so that control should offer a constructor that takes the session and rejects null.

IntelliPromptParameterInfo is a Control with an OnSizeChanged handler. It needs a constructor that takes an IParameterInfoSession. The new ParameterInfoSession is probably the caller, creating the control itself. I'll mirror the constructor I'm adding to IntelliPromptQuickInfo so the two popup controls behave alike. The constructor throws ArgumentNullException on a null session. It sets DefaultStyleKey to its own type so the themed template applies, sets IsTabStop to false so the popup never takes focus from the editor, assigns Session, and hooks SizeChanged to OnSizeChanged.

I still need to check that Session has a setter that works at construction time. I also need to confirm whether an existing parameterless constructor already sets these values, since that would mean duplicated setup. A test should show that a null session throws. It should also show that a valid session is exposed through Session and that IsTabStop is false.